The server-side status enums that the API extensions map from have had their members renamed. The delivery-status and product-state conversions still refer to the old names, so the API no longer builds. The conversions need to compile against the current enums. Every delivery status and product state must still map to the same API delivery status as before, so clients see no difference in the order and delivery statuses they receive.

The delivery conversion switches on CashServerDeliveryStatus. It maps on-the-way to DeliveryStatus.Courier, and delivered, closed and cancelled to their matching values. A processing state is resolved through the kitchen status or CalculateNewStatus. Anything unknown throws ArgumentOutOfRangeException. The product-state switch maps printed and cooking to Cooking and cooked to Cooked. Served, packed and just-added all map to Packed. Those case labels use names that the enums no longer have: ON_WAY, DELIVERED, CLOSED, CANCELLED, PRINTED, COOKING, COOKED, SERVED and PACKED. The fix is to point each label at the renamed member and keep every return value. COURIER_DELIVERED, NEW and JUST_ADDED keep their names, so those labels stay as they are. The printed state is now called PrintedNotCooking, cooking is CookingStarted and cooked is CookingCompleted. I want to confirm in the enum definitions that these carry the same meaning and not just a similar one.

I could add aliases to the enums or switch on integer values. Both would hide the rename and break quietly if the values are ever renumbered, so I will use the real names. The OrderStatus dictionary elsewhere needs the same treatment, and other callers of these enums probably do too. The build will show any I miss. A test should run every member of both enums through the conversions and check the exact DeliveryStatus that comes back. It should also check that served still reports Packed.